The main window tests do not check that the status bar shows the logged-in user's name. The day-change test can also leave the shared current date set to a stale value if its assertion fails, which affects later tests. Both gaps should be closed.

The startup test checks the company and Dore codes, checks that the window title contains the company and Dore names, and checks that the Dore dropdown has items. It never checks that Mdi.TslUser shows ESH_User.z_User.Name_User, so a regression there would pass unnoticed. I'll add an Assert.Contains on the TslUser text next to the title check.

The date-rollover test waits in a loop, calling Application.DoEvents, until MeDate equals Today or a timeout passes. It then asserts on MeDate directly. If the rollover never happens, the assertion throws and MeDate keeps the old date. MeDate is probably shared state, so later tests in the same run would see the wrong date. I'll save the observed value into a local, set MeDate back to Today before asserting, and assert on the saved copy. A Try/Finally would also work, but this is simpler and the assertions that follow don't depend on MeDate. The test should still show that TslDate and the notify icon update.